Several test classes build a throwaway Samus by calling the SamusState constructor with six arguments, most of them uninitialised placeholders for sounds, animation frames, boost cadence, beam charge and artwork. Each of these tests needs its own set of audio, artwork, pose and projectile usings just for that. The enemy behaviour tests should get a Samus in one short call, shared with other tests, so the setup stays readable and there is one place to update if the constructor changes.

In AShotWorkRobotFacingLeftPlaysThePoseForSamussSide the test calls new SamusState directly. It passes Uninitialised placeholders for GameplaySoundRequests, the FramesBeyondAnimation over Samus animation types, UnauthoredBoostCadence, BeamChargeState and SamusArtworkBinding, and gives a real SamusCompatibility.ForNewSamus(). The test only sets samus.Position and then reads it for the facing check, so the rest is noise. That same block appears in the eye door shot test. The static TestObjects class is already imported here with using static, so a helper placed there is in reach without any new import. I'll add NewSamus to TestObjects, build the same arguments inside it, and call it from both tests.

In this file the call becomes var samus = NewSamus(). The Audio, Samus, Samus.Artwork, Samus.Poses and Samus.Projectiles usings were only there for the inline constructor, so they can go. Compatibility stays, because the file still imports it for other uses. Samus comes back at the room's corner as before, and the test then moves it to (50, 100), so behaviour is unchanged. No new test is needed. The existing assertions still pin down the pose picked for Samus's side, and they should pass as they did.